The sort drop-down on the list toolbar offers only fixed fields: end time, start time, level, title, creation time and last change. There is no way to pick the user's own manual order, so a list the user has arranged by hand cannot be viewed in that order. The toolbar should gain a "按用户排序" entry that selects user order. Host forms need to be able to hide that entry, and the whole sort control, where user order makes no sense. Because the project is renaming "events" to "things", the toolbar should sit with the other thing-list UI.

Right now the order field menu, cmsOrderField, holds tsmiEnd, the start-time item, tsmiLev, the title item, tsmiCreateTime and tsmiLastMod. It is sized 130 by 158. Each item uses the same 129 by 22 size, and each click handler sets the order field the toolbar reports through OrderParam. Nothing in that menu expresses a user-defined order, and that is the gap.

I'll add one more ToolStripMenuItem after tsmiLastMod, using the same 129 by 22 size and the text "按用户排序", and wire its Click to a handler in the code-behind. Like the sibling handlers, that handler probably sets the order field to a user/custom value. I still need to check that the order-field enum in Comm has such a member, and that whatever consumes OrderParam knows how to sort by it. I'm raising the menu height from 158 to 180 so the extra row fits. The host must be able to hide this entry, so I'm keeping it as a named private field, unlike tsmiCreateTime and tsmiLastMod, which are locals. That lets the code-behind expose its visibility. In the same pass the code-behind gets a way to hide tsbtnOrder and tsbtnOrderDesc together, for lists where sorting is fixed.

The namespace moves from EventList to ThingList. That has to happen in both halves of the partial class at once. Otherwise UcListToolScript splits into two unrelated types and the designer fields stop resolving. Every form that references the control by its old namespace also needs updating. That is part of the wider Event-to-Thing rename, which also touches emThingStatus, emThingsOrderDir and ThingsOrderParam in the code-behind. I'll search for remaining EventList references afterwards.

tsbtnOrder currently loads an Image from the resource file, but its DisplayStyle is Text, so the image is never drawn. Dropping that assignment also removes the only use of the ComponentResourceManager in InitializeComponent, so I'm deleting that too. The matching entry in the .resx probably becomes orphaned and should be removed so the designer doesn't regenerate the line. I'm not going to restructure the menu into a data-driven list of fields. The designer owns this file, and the other items are plain designer-generated entries, so one more of the same kind is the least surprising choice.

There are a few edge cases. If a host hides the new entry while user order is the active field, the button would display a field the user can no longer pick. Hosts should probably only hide it where user order is never set. The menu size of 180 is a designer value, and an auto-sizing menu should shrink when the item is hidden, but I should check it visually. When both sort buttons are hidden, OrderParam still returns whatever field and direction were last set, and the list's consumer should accept that.

A test should check three things. Clicking the new entry makes OrderParam report the user order field while OrderDir stays unchanged. Hiding the entry removes it from the drop-down without affecting the other six items. Hiding the sort controls hides tsbtnOrder and tsbtnOrderDesc together. A build check that no file still refers to the EventList namespace for this control would catch a missed reference from the rename.